The test suite is organised around a numbered job list in JOBS.md. The game-flow class is called JobTests and every method carries a JobNN_ prefix. The standalone class is called PartsTests and its comment reads "Jobs 23 to 29". Comments in the rule tests also point back to "the jobs" or to a job by number. That numbering describes the work plan, not the game, so a reader has to look it up to know what a test covers. I want the class names, method names and comments to describe the game's screens, features and scripts, so each test can be understood on its own.

Today the game-flow file holds a class named JobTests. Its header comment says it runs one test per job of JOBS.md, from a fresh start with the player's commands. Its methods run from Job01_TitleThenLoadingThenGarage to Job22_PricesComeFromTheSettingsDefaults. In every case the part after the prefix already says what the test plays: the title screen to the garage, the job list, the inspect area, unmounting, analysis, the test drive, fixing, replacing, success, time running out, resigning, the two shops, deliveries, garages, the leaderboard, ads, rate-us, the tutorial, and pricing. The number adds nothing a reader needs, and it goes stale as soon as the job list is reordered or the work is done.

The cause is that the suite was laid out to match a to-do document, not the game. So the fix is to rename. I drop the JobNN_ prefixes and keep the descriptive remainder unchanged. For the class I want a name that says what it covers, and GameFlowTests fits the comment's idea of screens and features played through player commands. I could put a feature prefix on each flow test, the way the standalone tests get one. I don't think that helps here: these names already read as a sentence about a path through the game, and none of them tests a single script.

One comment needs care. Job20_RateUsWhenDueThenNeverAgainOnceRated has a comment saying the ten-minute frame comes after what "Job11" showed, namely that rate-us is not due before. Once the numbers are gone, "Job11" points at nothing. I'll restate what it meant in plain words: not due before the success screen. The test bodies, commands and asserts stay exactly as they are.

The other test files need the same treatment, or the old vocabulary survives there. PartsTests says "Jobs 23 to 29". I'll call it StandaloneTests, describe it as scripts the game flow does not reach, and rename each Job23 to Job29 method with the name of the script it exercises: BehaviourTree, IncrementEnum, CameraRendererSingleton, AvgFPS, DeleteParticles, CarTuningCamera and SuspensionController. In RuleTests the header mentions "the jobs", which should become the game's screens. Two methods there carry an unclear Slip_ prefix. I'll swap it for the component under test, DeactivatePlatformWhenUnderGround and FixPartMinigame, so all three files follow one naming idea.

Some things still need a look. Anything that filters tests by class or method name, such as a CI filter or a script that picks tests, may refer to JobTests, PartsTests or the Job prefixes and would then select nothing. I should search the project for those strings, and for other mentions of JOBS.md in comments, before calling this done. Renaming a test method doesn't touch the shared helpers G and Host, since the tests call them by their own names.

Since this is purely a rename, the check is that the suite builds and runs the same number of tests with the same outcomes under the new names. No test's behaviour should change. If any test now runs differently, I've edited more than names and comments.